The adjust-location confirmation dialog passes raw integer resource IDs for its title and its preview button text, not named resources. Those numbers break silently whenever resource IDs are regenerated, which can show the wrong strings. The dialog should reference its strings by name so it stays correct across builds.

In this activity, the AlertConfirm call for the adjust-location question already uses Resource.String.adjustLocationQuestion for the message. The title and the extra button label are still hard-coded integers, 2131165960 and 2131166318. Those values only match whatever the generated Resource class held at one point in time. Any resource added or removed can shift them and point the dialog at unrelated text, and the compiler won't complain. From the surrounding flow, the title is the adjusted-orientation success string and the button is the preview label. So I'm switching to Resource.String.adjusted_orientation_success and Resource.String.preview. The callbacks, the AdjustOrientation background task and the remaining arguments (null, true, 0, 0) stay as they are.

Hunting for a lookup-by-name helper would be heavier than this needs. Generated constants are what the message argument already uses. The same cleanup applies elsewhere: the face-change prompt's title, message and measure button, the base-info AlertOK, and the padding/background color argument in another activity. A test, or a manual check, should confirm this dialog shows the success title and a "preview" button.